The selection reporter panel, and several other preprocessor UI views, read simple members such as Id through explicit casts to base types that the objects already are. For example, each selected point, curve or load case is cast to GmObject or AmObject before its Id is read. These casts make the code noisy and suggest a conversion is needed when it is not. I want these views to read the members directly, with the same ids and counts shown in every category, so the code is easier to read and maintain.

The selection reporter's refresh method fills a pair of text blocks for each selection category through setupTextBlocks. Each call passes an array of ids projected from a DataCenter.Instance selection collection. For the geometry categories (points, curves, surfaces, solids, 2D and 3D interfaces), the projection lambda upcasts the typed item to Data.GeometricModel.GmObject before reading Id. The four FE mesh parameter categories do the same through Data.T3d.FEMeshParams. The analytic categories (load cases, conditions, monitors, tasks, solution parameters, functions) go through Data.AnalyticModel.AmObject. A comment above the geometry lines explains that pattern. Global parameters, materials, element types and layers already read p.Id directly.

These are upcasts, so they always succeed and add nothing at runtime. The lambda parameter is already typed as the derived class, for example GmPoint or AmLoadCase, and Id is reachable through it. The casts look like leftovers from a style that spelled out where the member is declared. They make uniform lines hard to scan, and they hint that something special is going on. The same noise shows up elsewhere in the UI layer: `(selected.First() as AmObject).Id` for the load case, an `(InteractiveCommand)` cast on ActiveState.ActiveCADCommand before reading DontReactOnSelectionChange, `(ObservableObject)` around GeometryCable before PropertyLabels, `(Int32)` on SelectedMaterial.Id, an `(Action)` cast on a delegate handed to Dispatcher.Invoke, and repeated `castedParam as TemplateParameter<T>` where castedParam already has that type.

I could keep the casts and simply improve the comment. I could also write a generic helper that takes any object with an Id. A comment does not remove the noise. A helper would need a shared interface that these hierarchies may not have, and it would hide a one-line projection behind an abstraction. Dropping the casts and writing `p => p.Id` in every lambda matches the categories that already do this, and every line reads the same way. Once the casts are gone, the comment describing the cast pattern no longer describes anything, so it goes as well.

One edge case needs real care. If any derived class declares its own Id with `new`, the upcast currently picks the base member, and removing it would switch to the derived one. The displayed value could then differ. The type of the projected array could also change, which would matter for setupTextBlocks. I need to check the GmObject, FEMeshParams and AmObject subclasses for hidden Id members. I will look the same way at DontReactOnSelectionChange on the CAD command type, PropertyLabels on the cable geometry, and Id on Material, where the `(Int32)` cast implies Id is probably already an int. The Dispatcher.Invoke change relies on overload resolution still choosing a synchronous overload for an untyped delegate. The comment next to it depends on that, so the build has to confirm it.

The other edits follow the same rule and need no other coordination. In each file the remaining expression must still compile to the same member on the same object. There are no signature changes and nothing new to call. In the template parameter code, castedParam is already a TemplateParameter<T>, so `as` only re-produced the same reference. The null behaviour does not change either, because a null castedParam would fail at the same member access with or without the `as`.

For verification, I will check the selection reporter with a mixed selection across geometry, mesh parameter and analytic categories. Each count box and id box should show exactly the ids shown before, in the same order. The load case dialog should still enable only the subjects allowed by the selected case. Data grid selection should still be ignored while a command sets DontReactOnSelectionChange. The beam cell material assignment should still store the selected material's id.